The GUI tests for the input layer's graph view only check that a connection's graph is shown and that its edge can be taken away and put back. Nothing exercises the rest of what a user does in that view. Tests cannot add a node from the graph's context menu, wire it between ports, delete a node, rename it through its Properties dialog, or check where nodes are placed. The test driver should be able to do all of these the way a user would, and to read back what the view and the graph hold. Then regressions in node editing, naming, saving and auto positioning get caught.

The driver already reaches into `InputLayerForm` with reflection. For edges it builds an `Edge` and calls the form's private handler with the graph view and an `EdgeEventArgs`, inside `GuiDriver.RunOnGui`. It also has general helpers such as `Do`, `Post`, `Wait` and `Field`, which the new tests and helpers lean on. Beyond the edge of the first connection, though, it has no way to touch nodes. The new J5 tests need to add, connect, select, delete, rename and move nodes.

For connecting I follow the existing edge pattern. I look up both nodes by name in `GraphView.ConnectionSet.Nodes` and take the first output port of one and the first input port of the other. I build an `Edge` with the view's `LineFactory` and invoke the form's edge-adding handler, `_samuelDrinksCokeControl_EdgeAdding`; its name is unclear, but it is the handler a drag from port to port ends in. Simulating the actual mouse drag on the XNA surface would be brittle. Calling the same handler keeps the path through the form and the kernel real. Taking only the first port is enough for the pass-through nodes the tests use. The name lookup uses `First`, so a missing node throws at once rather than hanging.

Adding a node goes through the real menu. The window fills the `addNodeTsmi` drop-down once it has listed the kernel's types, so I wait until an item with the wanted text exists. I then post `PerformClick` through `Gui.Main.BeginInvoke` and idle, so the click's work does not run inside a `RunOnGui` call. `ViewNodes` returns the view's node names sorted, so assertions do not depend on the order the kernel hands nodes back in. `SelectNode` sets `Selected` on exactly one node, so that menu actions like delete and properties act on it alone.

Renaming is the most timing-sensitive part. After selecting the node I post `nodePropertiesTsmi_Click`. The `ItemConfig` dialog fills its grid only once it is shown, so I wait for a visible instance that is not showing the wait cursor and whose private `_wrappers` list has two entries: name and position. Then I set the value of the wrapper whose `GenericParameter` is `PARA_NAME` and post a click on `buttonOK`. I wait for the dialog to hide, and then for the view to list the new name. The view only takes it when the kernel reports the parameter change, so asserting right after OK would race. The new `Lumos.GUI.Windows` using is probably there for `ItemConfig`, and `LumosLIB.XNA` probably for the node and position types.

For auto positioning I need two things. `StackNodes` moves every node to the same point, as a drag would. `NodePlaces` reports each node's position as x,y. It appends "not kept" when the graph facade, found in the connection set's `Tag`, returns a different point for that node ID than the view shows. That lets a test check both that nodes end up apart and that the graph stores their places.

The tests should pin down several things. A node added from the menu and wired between source and sink shows "3/2" and passes the value 3 on to the sink. A deleted sink is gone after the view reloads from the kernel, leaving "1/0". A renamed node keeps its name through a project save and reload. Stacked nodes are spread apart by auto position, and no node reports "not kept".